The match-end screen no longer lines up with the current audio and player-award APIs. Its victory music call passes a parameter name that AudioManager's PlayMenuMusic no longer uses. The per-player award reveal also ignores whether the awards came from an online match. The screen needs to start the victory menu music correctly and reveal each player's awards in a way that fits online and local matches.

The end-of-match coroutine plays the whoosh one-shot, slides the title in, and waits 0.35 seconds. It then calls PlayMenuMusic with the named argument forceProgress, sets up each UI player, runs ShowAwards on the uiPlayers entry for each player in turn, and finally calls ProgressMenuMusic. The music call is a named argument, so it breaks when AudioManager's parameter changes. That parameter is now victory, which also says better what this call is for. I keep the named form rather than a positional bool so the intent stays readable at the call site. ShowAwards now takes a bool, and this method already has onlineAwards in hand, since it passes it to ResolveTilePlayerType. So I pass !onlineAwards and let the menu, which owns that fact, decide, rather than having each UIPlayer work it out again.

Other UI call sites are being brought in line with the same API revisions, such as CreateLoop, PlayOneShot and SaveOptions. Nothing else in this coroutine's order should move: ProgressMenuMusic still follows the award loop. A check should confirm that ShowAwards receives true for a local match and false for an online one. It should also confirm that the victory music still starts before the players are set up.